Several XML doc summaries on the hospitalization-related prescription, note and investigation forms open with a stray "g027:" tag. It is an unclear internal marker that adds nothing for readers and clutters IntelliSense. The summaries should read as plain sentences with that prefix gone.

In this file, the summaries on the two prescription dialog entry points used by the recovery hospitalization (029 HospitalizationForm) both start with "g027:". One covers creating a new prescription for the stay's patient. The other covers opening an existing prescription for editing through the Display overload that takes personRow, personStateId, receivedMedicalNoteId and prescriptionId. The tag's meaning is unclear, and it shows up verbatim in tooltips. I drop the prefix and capitalize the first word so each summary reads as a normal sentence. The wording and the reference to 029 stay as they are, because that form number is meaningful to readers.

Nothing functional changes, so no test applies beyond a successful build. The same prefix sits on the received-note investigation dialog and the issued referral dialog, so I clean those summaries too. The project probably still needs a search for any other "g027:" occurrences.